The VCT reader is hard to follow because many local names are misspelled or say the wrong thing. In the annotation section the locals claim to hold the annotation content and a feature code, while the lines they read are really font name, colour and style, with the content coming last. Other names are typos ("Exort", "Bounary", "arrary") or are vague: a generic flag, an insert cursor named like a feature class, a local that looks like a member field. Every name should say what it holds, without changing what the import produces.

The reader parses a VCT file section by section and builds ArcGIS feature classes from it. Its behaviour is fine, but the names mislead whoever reads it. The worst case is the annotation reader. After the fixed header fields it reads six lines in a row and passes them to the MyAnno constructor. The locals for the first two are strCount, commented as annotation content, and ysdmPoint, commented as feature code. Then come fontName, dSize, dInterval, and finally bxx, described as a font-style field. The comment just above those reads says the font name comes first and the colour follows it. So the names and the comment disagree, and the names are the ones that are wrong.

I will rename to match the comment and the file layout: fontName, color and bxx for the first three lines, dSize and dInterval as before, and content for the last one. The key point is that the line read at each position still goes to the same MyAnno argument position. Line one was the first argument before and still is, line six was the sixth and still is. So the output does not change. I still need to look at MyAnno's parameter names to confirm they expect font name, colour, style, size, interval and content in that order. If they do not, that is a separate bug and this rename should not hide it.

The feature-code reader stores column 6 in a local called description. The nearby comment calls this column the description, but the later skipping of tables in ReadTableAttribute suggests that it is the attribute table name, so attriName fits better. ClsLayerBase gets the same value either way. The polygon reader has the typo nBounaryCount, and it uses lstPointArray for the tokens of boundary identifier lines even though those tokens are BSMs, not points. So those become nBoundaryCount and lstBsmStr. The (count + 7) / 8 line count and the fact that zero separators are kept both stay as they are.

Elsewhere the changes are plain renames. ExortFeatureClasses becomes ExportFeatureClasses. It is private, so its call sites are probably only in this file, and the closing marker comment and the ANNOTATION remark in the geometry definition code must change with it. In the point, line, polygon and annotation-table importers the insert cursor is called pFC, which reads like a feature class, so it becomes pFCur in every place where it is inserted into, flushed and released. In the annotation feature class creation, m_list looks like a member field, so it becomes lstMyFields. In GetSubString and GetSubDouble, arrary becomes array. In ExportSpatialReference, flag becomes notFind, which says what it means: the meridian was not found in the table, so an unknown coordinate system is used.

I considered fixing the names at the MyAnno call site only, or just adding comments, but then the locals would keep claiming the wrong meaning at the point where they are read. Renaming the locals keeps the read order, the names and the existing comment in agreement. I am not changing any control flow, bounds or flush intervals. Edge cases such as short feature-code lines throwing and duplicate codes keeping the first entry stay as they are.

Since the intent is no change in behaviour, a test should import a small VCT sample containing annotation, polygon and point data, both before and after, and compare the results. The check should confirm that each annotation's font name, colour, style, size, spacing and text end up in the same fields as before. It should also confirm that layers keep the attribute table name taken from column 6, and that polygon BSM lists still include every token per line.